The AD reader connection is reached today through the app's general shared-state class, even though only the AD-specific screens use it. These include the JSON template control, the AT/transparent-mode and WiFi windows, and the main form's hotkey and button checks. This keeps the AD reader tangled with unrelated globals and makes it hard to see who owns it. I want every screen to reach the reader from the AD command side, the same way the Galtevo screens work with their own command helper. Nothing the user sees should change: template get and set, transparent-mode sends, and the version, mode and class gates must all behave exactly as before.

Every AD screen currently goes through SystemPub.ADRcp. The JSON template control in the Adpat namespace uses it three ways. In ControlLoad it subscribes RxRspParsed to it. It joins its Mode, Type and Class to choose between the "QWMX" and "QW2H" default templates. It sends all its traffic through it: a 0x32/0xB6 packet with no payload to ask for the template, then several 0x31/0xB6 packets to write one. The write starts with a header that carries the length as little-endian bytes. Then come chunk packets, with 200 ms sleeps and DoEvents between them, and a single 0xFF byte ends the transfer. The AT windows and the main form use the same property for the 0xBF pass-through commands, the GetVersion() >= 0x7F gates, the Mode == "Q" check for the encryption dialog, and the Type/Class checks that show the scan and antenna buttons.

The reader object is fine. The problem is where it lives. SystemPub is a catch-all, and an AD-only handle doesn't belong there. The Galtevo side already points the way: GaltevoCommand.GetInformation is called with the reader as an argument, so Galtevo command logic sits next to its own types. I will make ADCommand.ADRcp the single place callers use, and switch every reference to it.

I considered two other approaches. One keeps SystemPub.ADRcp as a forwarding property so old callers still compile. That leaves two names for one object and does nothing to stop new code from going back to the general class. The other passes the reader into each form's constructor. That is cleaner in theory, but it touches every call site like new frmADJson().ShowDialog() and the control's loading path, and it changes the structure more than this task calls for. A plain rename keeps the object and its lifetime the same and only moves where callers find it. I still need to check where the reader is created and assigned, so that it is set on ADCommand before any of these forms load.

The edge cases are about keeping behaviour the same. The main form's null checks stay as they are, including the fact that an empty Class makes Substring throw into the existing catch. The template control has no null check before it subscribes or sends, and I'm not adding one here. The subscription and the sends have to go to the same object, or replies from 0x32/0xB6 will never reach the handler. Since the only change is which static member the code reads, they stay paired. If anything reassigns the reader on reconnect, it has to assign the new member too, and I'll look for such places.

Other work comes with this. Every file that mentions SystemPub.ADRcp has to move together, because if some are missed they will probably still compile but read a different, possibly unset field. I will search the whole project for leftovers. In the main form, the usings for Adpat53x, Adpm1 and the Galtevo Inventory settings namespace look unused, so I can drop them if it still builds. I'll also check what else depends on SystemPub before I decide whether the old member goes away entirely.

For tests, I want to pin down that the template request still goes out as command 0x32, code 0xB6, with a null payload. A set should produce the length header, the chunk packets, and the closing 0xFF packet, all on the same reader instance the RxRspParsed handler is attached to. The default template choice should still depend on "QWMX" versus "QW2H". The main form's version, mode and class gates should give the same visibility and dialog decisions for a given reader state. A final project-wide search for SystemPub.ADRcp should come back empty.